Two things in the game feel broken. In the level 5 puzzle pop-up, any piece dropped on any spot is accepted, so a player can fill a spot with the wrong piece. In the nail designer, a sticker dragged onto the nail snaps back to where its drag began, so stickers cannot be placed where the player wants. A sticker dragged right off the nail should be removed. Each spot should take only its matching piece. Stickers should stay where they are let go, and the finished nail should show them there. Both should be covered by tests.

Today the puzzle spot script, Lv5PuzzleTrigger_Weldezo4004, checks only whether the collider entering it has a Rigidbody2D. Any draggable piece counts as a contact, and the pop-up is told that spot was reached. UGUIDrag, the shared drag behaviour, always calls BackPosition at the end of a drag, after sending OnDrop. That is right for tools, which should return after use. For a sticker it means the sticker never stays where it was dropped.

For the puzzle, the pieces under "Other" and the spots under "Triggers" are already paired by name: Item1 through Item5 on both sides. The simplest fix is to have the trigger also ignore any collider whose name differs from its own. I could compare indices or add tags instead, but the names already carry the pairing and nothing else would need to be set up. The catch is that this depends on that naming staying in step. I'll update the class summary so the rule is written down.

For the stickers, UGUIDrag already handles the hover and drop messaging, so a second drag component would copy that logic. I'll add a public switch on UGUIDrag that defaults to the current behaviour, going back on release. With the default unchanged, every existing tool keeps working as it does now. Only the stickers turn it off, and OnDrop is still sent either way. The place that creates stickers in the nail designer probably needs to set the switch. Removing a sticker that ends up off the nail is separate work in the designer, and I still need to check how it decides what "off the nail" means.

The medical treatment test already lays out the puzzle: each piece over its spot, a slot below each, then a wait until Other/Item5's collider turns on. I'll pull that into a helper, LaidOut, so a new test can reuse it. The new puzzle test opens the pop-up directly and moves Other/Item2 onto Triggers/Item4. That spot's collider must stay enabled. It then moves the same piece onto Triggers/Item2. That collider must turn off while Item4's stays on, which proves the wrong drop had no lasting effect.

For stickers I'll add a DragBy helper that sends a begin-drag, ten drag steps and an end-drag through ExecuteEvents, so the drag goes through UGUIDrag's real handlers. The test preloads two solid sticker textures and sets the main camera's orthographic size to half the screen height, so one unit equals one pixel and the offsets are predictable. It places three stickers, probably through the existing Design helper. The first is dragged by (-25, 25), the second by (25, -25), and the third 200 units up, off the nail. After a short wait exactly two stickers should remain.

The same test then taps the yes button and samples the baked nail texture. It should find yellow at (25, 75), blue at (75, 25) and clear at (50, 50). That shows both the survivors' new positions and that nothing was left at the centre where stickers start. The medical test keeps its own assertions and only calls the helper now.